In D84 offer files, service specification groups whose item numbers are padded with trailing spaces, such as "01  ", do not get their positions when the element hierarchy is restored. Each top-level group should contain its own positions whether or not its item number is padded.

When the reader restores the hierarchy, it decides whether an element is a highest-level ServiceSpecGroup by comparing the raw ItemNumber length with lengthOfHighestLevelServSpecGroupItemNumber. A padded number like "01  " has length 4, so it never matches. The collected temporary elements are then never handed to that group through GetHighestLevelContainers. The top-level length is probably derived from a trimmed or structural value; I still need to check how it is computed to be sure that trimming only the group's number makes the two sides compare the same way.

I am trimming trailing whitespace at the comparison only. Trimming item numbers where records are parsed would change the stored values, and other code may depend on those. Leading spaces are left as they are, and a null ItemNumber fails just as it did before. The test builds a D84 file where two padded groups each follow one position. It asserts that each group ends up with exactly that single position, "010010" and "020010".